The header theming method in ContractSummaryHelper_GST_Fast, and the field it checks, have opaque hash-like names. Readers cannot tell what the method or field does. Give both readable names that state their purpose, and keep behaviour exactly as it is.

Today the private method c694412534ab8aaa5d2b229b6dbf3fc51 takes a theme name. It only styles the header cells when the string field c9fe04a9f546fcf730bc814988586ae8f equals a value looked up from the A table with key 12089. Otherwise it returns and leaves the designer styling alone. When it does apply, it calls ToUpper on themeName, so a null themeName would fail. The names say nothing about any of this.

I am renaming the method to ApplyHeaderTheme and the field to tcFirmNumber. The field is probably declared in a partial class file, and sibling colour-scheme methods compare the same field, so the declaration and every comparison must change together. The EntryType_BeforePrint handler calls the method in both branches, so both call sites need the new name. The logic, the lookup key, the ordinal comparison and the colours stay the same. A build should confirm no old name is left. A render with a matching and a non-matching field value should produce output identical to what it produces now.